Once a database layer has been drawn in a zoomed view, it seems to hold only that view's rows. Its extent then shrinks, so the map's full extent and zoom-to-full are wrong. Searches and field lookups also miss every row outside the last view. A layer added while the map already had an extent set only ever holds that view's rows. Drawing should still read just the rows in the current view, but the layer's extent, table and searches should always cover the whole table, however the view has moved.

Right now, ReadRows does two jobs and shares one set of fields for both. For the given envelope it reads the rows, builds the shape list and a DataTable of the non-spatial columns, and then assigns m_shapes, m_table and m_readEnvelope. PrepareDraw calls it with the view's envelope whenever the view has changed, and DrawLayer calls PrepareDraw before iterating m_shapes. So the first zoomed draw overwrites the layer's shapes and table with the view's subset. FromDatabase makes this worse: if the map already has an extent set, it only prepares the view and never reads the whole table.

The cause is that the layer's identity (all its rows, which give its extent and which the searches and recordsets use) and the draw cache (the rows in the current view) live in the same fields. Anything that reads m_shapes or m_table after a draw sees the subset. That includes the full extent, ZoomFull and SearchShape. I want to separate the two. m_shapes and m_table hold the whole table and are read once in FromDatabase. A separate m_viewShapes, keyed by m_readEnvelope, holds only what drawing needs.

I could keep ReadRows as it is and save and restore the full fields around a view read. That is fragile, and it builds a DataTable of field values for every pan for nothing, because drawing uses only shapes. So ReadRows will return its shape list and take an optional DataTable. When one is passed, it adds the columns and rows to it; when it is null, it skips the fields. FromDatabase creates the table, named after the layer, and passes it in for the full read. PrepareDraw passes null. The envelope bookkeeping moves into PrepareDraw, so ReadRows no longer touches layer state.

PrepareDraw becomes the source of the shapes to draw. For a non-database layer it returns m_shapes. For a database layer it transforms the map extent into the layer's coordinate system when both have one, rereads only when the envelope differs from m_readEnvelope, and returns m_viewShapes. DrawLayer then iterates what PrepareDraw returns rather than m_shapes. It has to keep the WMS branch ahead of that loop. PrepareDraw returns m_shapes for a WMS layer too, but DrawLayer returns before it would iterate them. FromDatabase no longer needs the map, so its map parameter goes and the caller in AddLayer changes with it. Map.ExtentSet then has no users and can be deleted. Whether its backing m_extentSet is still used elsewhere needs a look.

One edge case is a layer added before the view is set. Its first draw will read view rows on demand, and the full table is already there for extent and searches, so nothing depends on the order any more. Another is a view equal to the last one. Envelope.Equals still short-circuits the reread. The cost is that a database layer now always reads every row once when it is added, which is what a map without an extent did before anyway.

The existing test asserts that the layer's names shrink to "Delta" after PrepareDraw. It should instead check that PrepareDraw returns a single shape, with left 6. A new test against the polygons table should set a small extent and draw. It should then check that FullExtent is still 0, 40, 30, 0, that after ZoomFull the east polygon's pixel takes the symbol's fill colour, and that after drawing a zoomed view again, a broad SearchShape still finds West, East and North.